Macro recording doesn't build: the edit-mode values it sets and checks don't match the values the edit-mode enum actually defines. Starting and ending a recording should switch the mode to the macro-recording value and back to normal, matching every other check.

InitMacroRecording sets EditMode to EEditMode.MacroRecording before it builds the recorder. The ending path disposes MacroRecorderKernelManager, nulls it, and then sets EEditMode.Active. But EEditMode only declares Normal, Runtime and MacroRecord, so neither value resolves. The code that reads the mode is just as inconsistent: it uses MacroRecorder in one place and eMacroRecorder in others, and it checks eTemplateEditor, which the enum lacks.

I could add aliases to the enum for these names. That would leave several names for one mode and keep the drift going. So I'll use the existing names instead: MacroRecord for recording, and Normal as the mode to return to. eTemplateEditor gets added to the enum. Every reader then switches to MacroRecord, and the recorder kernel manager's EditMode override does the same. The ordering stays as it is. The mode is set before setup, and it is restored only after the recorder is ended and released, so an exception while ending leaves it at MacroRecord.

A test should pin three things:
- EditMode is MacroRecord after InitMacroRecording.
- EditMode is Normal after ending.
- EditMode stays MacroRecord when ending throws.